When every wall archer of an enemy fortress has been killed and the hero leaves and comes back, the fortress has to stay as it was saved: the fallen wall soldiers must not return, and the level must load without breaking over its now-empty soldier roster. The outdoor-encounter test walks through each area kind already, but it never covers this fortress case. It should, so that a fortress saved after losing all its archers is checked to keep going correctly when entered again.

Today the outdoor-encounter test, EveryOutdoorEncounterAndDungeonKindIsMadeEnteredAndLeft, enters and leaves each kind, and it has one special branch where it kills a royal cobra and then climbs stairsUp[0] back to the overworld. Nothing tests dmEnemyFortress after its wall archers are gone. That state is where a save and a later load can probably go wrong: the level keeps those archers in a private wallSoldiers list, and whatever restores or updates the fortress may assume the list is not empty.

I'm adding a branch for "enemy_fortress_data". It walks to the gate and waits until the hero is in the area. Then it kills every creature in wallSoldiers with TakeDamage(c.health + 100, g.dungeonMans), working over a copy of the list because the list can shrink during death handling. It presses period to pass turns until the list is empty and the game is ready. Next it leaves, comes back in, waits a few frames, and asserts the list is still empty. wallSoldiers is private, so a small static WallSoldiers helper reads it through reflection rather than widening the game's API only for a test. That needs System.Reflection's BindingFlags in this file.

One edge case is the exit. A fortress may have no stairsUp, so I use the first stairsUp when there is one and fall back to gatewayOutOfArea.Location otherwise, instead of the cobra branch's stairsUp[0]. The test should pin down two things: the kills really empty the roster, and re-entering neither brings the soldiers back nor stalls. Any fix in the fortress's save or load code still needs a look on its own.